Formatting a unit value with "G" gives wrong numbers in any culture whose separators differ from en-US, such as a German culture where "." groups digits and "," marks decimals. "G" should show a grouped value with two decimals and the unit, using the culture's own separators, in every culture and for every unit type.

Right now the "G" branch builds its pattern by splicing the culture's NumberGroupSeparator and NumberDecimalSeparator into "#", "##0", "00 U". That works only because en-US happens to use "," and ".". In a .NET custom numeric format string, "," and "." are fixed placeholders, and the culture supplies the real separators when the number is formatted. For de-DE the spliced pattern becomes "#.##0,00 U", where "." is read as the decimal point and "," as grouping, so the digits come out wrong. A culture whose group separator is a space or non-breaking space probably produces literal characters in the pattern.

The fix is to use the invariant pattern "#,##0.00 U" and let the formatting culture map the separators. en-US output stays the same. The V and U handling after this point is untouched. The same splicing appears in the "G" branch of several sibling unit formatters and in DensityPreferences, so all of them need the same fix, and their comments should no longer say the pattern depends on the culture. A test should format a known value with "G" under en-US and de-DE, and probably fr-FR as well, and check the grouping, the two decimals and the unit suffix.